The main window has no way to open the USER M200 AT-command screen, so that screen cannot be reached for whichever UART is selected. Separately, when a send is refused because a continuous send is still running, it fails with no explanation. Both are needed.

The main form already has UART1/UART2 radio buttons and a log box, but nothing opens an AT-command form for the USER M200 module. I add a button whose click handler creates ATCommnadForm_USER_M200, sets its mMain back to this form, and sets UART to 1 when radioButtonUART2 is checked and 0 otherwise. Then it shows the form modelessly, so the main window stays usable. The designer needs the button declared, laid out, wired to the handler and added to Controls. The other form probably reads mMain and UART to route its commands, and that still needs a look.

In the send method, when 連続送信スレッド is alive it returns false with no message. I log 連続送信中です。 before returning, so the user sees the reason. A test should check that a send during a continuous run logs that text once and still returns false.